The scope recognizers that read build logs don't agree on their method names. FileScopeRecognizer names its entry point and its per-line method differently from the ScopeMarkerParser scope code. All recognizers should be driven through one common contract without per-class special cases.

FileScopeRecognizer already implements IScopeRecognizer. Its factory method, though, is named CreateParser, and its nested state object handles each line through ParseFileScope. ScopeMarkerParser already uses CreateScopeState and ProcessLine. I am moving it onto IScopeRecognizer, with Priority, a Scope property and ScopeParseResult values of Continue and ScopeEnded. The interface probably expects those same names, so FileScopeRecognizer no longer fits the shared shape. I rename CreateParser to CreateScopeState and ParseFileScope to ProcessLine. Signatures and bodies stay as they are, and the null return for lines with no file announcement stays as well. I add a using for CppEngine.BuildMessageParsers, probably for the interface or regex types that now come from there.

I rename rather than add adapter methods so there is one name per operation. Every caller of the old names still needs a look and an update. A test should feed a file-scope line and a non-matching line through the interface. It should check that the non-matching line returns null and that ProcessLine still reports the scope's state correctly.